The bullet's collision and explosion code is hard to follow because its locals carry meaningless names. Scores are held in `num` and `num3`, the explosion scale factor in `num2`, and the overlap results in `array`. The crumble component sits in a variable named `scrCrumble`, which looks like the type. The spawned explosion object is called `gameObject`, the same name as the component's own property. I want clear, descriptive names that match the other projectile scripts, so scoring and detonation logic can be read and changed safely. Gameplay behaviour must stay exactly the same.

The hit handler in scrBullet has two paths. On a direct hit it looks up a scrCrumble3 on the other collider and calls doCollision with the bullet's speed and collider centre. The result is then adjusted: it becomes negative and halved if the crumble belongs to the shooter's own tower, and doubled otherwise. It then goes through tower.AddPoints with 1 as the second argument, and a score floater shows only when the final value is positive. The surface sound is chosen from the crumble's surfaceSound. On detonation the bullet optionally spawns a particle burst and triggers a hit effect. It then sweeps Physics.OverlapSphere over explosionRadius times a factor that is currently 1f, repeats the same scoring for every crumble in range, and applies AddExplosionForce to any rigidbody.

None of this is wrong. The problem is readability. `num`, `num2`, `num3` and `array` say nothing about what they hold. `scrCrumble` reads like the type, and at a glance it is easy to misread as a static access. The local `gameObject` hides the inherited Component property of the same name within its block. Nearby, the code already has to write `base.gameObject` to pass the bullet itself to TriggerEffect. That makes the two easy to confuse. scrBulletGreenDOT copies the same scoring block almost line for line, so I want both files to use one vocabulary: `crumb` for the crumble, `score` for the points value, `cols` for the overlap results.

I am renaming only, not extracting the repeated scoring block into a shared helper on scrProjectile. The duplication is obvious, and a helper would be a good next step. But it would change call structure and could quietly alter behaviour in the DOT bullet, which also filters on Interaction_Patrol and rolls damageChance. Renaming first keeps this step trivially reviewable. Once the names match across files, a later extraction becomes a mechanical diff. For the scale factor I choose `effectPowerMod`. It says the value scales both the damage power and the radius, and it keeps the literal 1f, so the radius and force stay as they are now.

The scoping needs care. `crumb` is declared once in the outer scope and reassigned inside the foreach, just as `scrCrumble` was, so I keep that single declaration. Both the direct-hit value and the per-collider value become `score`. In C# that only compiles if the two declarations sit in sibling blocks, not nested ones. I believe the direct-hit `if` closes before the detonation branch, but I need the compiler to confirm it. The explosion object's new name, `effect`, does not clash with the `freeEffect` local in the hit-effect block. Every use of `base.transform` and `base.gameObject` must stay explicitly qualified.

The existing comments stay as they are, including the one that bullets pass 1 to AddPoints while bolts pass 0. They describe behaviour, not names. I apply the same renames in scrBulletGreenDOT's tick-damage sweep and trigger handler. Other projectile scripts with the same block are probably worth a look for consistency, but that is not required for correctness.

Because the behaviour must be identical, a test should pin down the scoring outcomes rather than the names. A direct hit on an enemy crumble yields double the doCollision result, before AddPoints. A hit on the shooter's own crumble yields the negated half. No floater appears when the final score is not positive. The sound index follows the surface type. For detonation, every crumble in the overlap sphere is scored the same way, and rigidbodies get a force with an unchanged radius. Those assertions should pass unchanged before and after the rename.